When a level is reloaded, for example after "try again" in endless mode, the new run should build a fresh track. Today the old track's chunks are still remembered, so trimming of old chunks on the new run removes the wrong ones instead of its own oldest.

On reload, the level-loading path in LevelManager resets _placementPosition and _placementRotation to the origin and then spawns the "Start" chunk. The comment says this is so a reload does not continue from the end of the previous track. But _track, the list of placed chunks, is never emptied. New chunks get appended after the previous run's entries. Any logic that drops the oldest chunks as the player advances would then act on stale entries, which are probably already destroyed objects, instead of the new track's first chunks.

The simplest fix is to call _track.Clear() next to the placement reset, before the start chunk is instantiated. The start chunk then becomes the first entry again. I still need to check whether the start chunk gets added to _track and whether the old chunk GameObjects are destroyed elsewhere on reload. A test should run a level, restart via TryAgain, enter several chunk triggers, and assert that exactly the new track's five oldest chunks are gone.